EEG report scoring weights the spectrum backwards. Sleep-only records (no waking segment) get full-weight spectral scoring, and waking records get the reduced, half-weight treatment. This inflates scores for sleep records and understates findings in waking ones. Waking records should be scored at full weight and sleep-only records at reduced weight.

Right now the full-weight branch, which starts with the switch on strBeta.Trim(), runs when bNoWaking is true. The comment above it even admits this with "Despite its name", so the flag reads as inverted. A sleep-only record then gets the full spectral score, while a waking record goes down the path where only the worst choices count, at half weight and with stronger age reductions. By the comment's example, delta "large" with badness 48 gives 8 at age 6 on one path (48/6) and 4 on the other (48/12). It is the wrong way round. I'll negate the condition to !bNoWaking and rewrite the comment so it states plainly that waking records get full weight.

The other way would be to flip how bNoWaking is assigned. But the name already means "no waking segment", and other code probably reads it that way, so fixing the branch here is the smaller and clearer change. I still need to check the other places bNoWaking is read, to see whether they relied on the inverted meaning. A test should cover age 6 with delta "large" at badness 48: a waking record should score 8 and a sleep-only record 4.